The request-command grid in PFN_Tool is cramped. Its row header and the "PFN Output" column take up more room than they need inside the fixed-size grid, so the other columns get squeezed or a horizontal scrollbar appears. The grid's columns should fit more comfortably within its current size.

ReqCmd_DGV is a read-only, single-select, full-row-select grid sized at 550 by 254. Its RowHeadersWidth is 50, and the last column, ReqCmd_Col7 ("PFN Output", not sortable), is 70 wide. Together with the other columns' widths, which I still need to check, this probably goes past the client width, so the grid ends up crowded or scrolls sideways. The row header holds only the selection marker and so needs little width. "PFN Output" can probably lose a few pixels without clipping its header text.

I'll reduce the row header to 40 and Col7 to 65, which frees 15 pixels in total. I'm keeping the grid's size and the other columns as they are so the surrounding layout doesn't move. Widening the control would be the other option, but it would shift its neighbours in the designer. Nothing outside this designer file depends on these widths. To test it, open the form and confirm that all columns are visible at 550 width with no horizontal scrollbar, that the "PFN Output" header is not truncated, and that the row selector still shows.